The bullet-spawning code in this enemy's attack waves names its locals gameObject01 to gameObject04, or just gameObject, and the spawn point gameObjectPos. These names say nothing about which bullet is which, so telling the slow, fast, plain and splitting bullets apart means reading every velocity and type line. The plain gameObject local also reads as the component's own object. Please give these locals names that describe each bullet's role and side so the patterns are easy to follow and tune. Gameplay must stay exactly the same.

Every attack wave here follows the same pattern. It gets a pooled bullet from SaitamaUtil.GetEnemyBullet(), places it relative to transform.position plus POS_CENTER, POS_RIGHT or POS_LEFT, and sets fields on its EnemyBullet component. In the first wave shown, two NORMAL bullets fire at wave1Angle with verocityScalar 0.058f and 0.062f. A third bullet then branches on (wave1Loop >= 7) || (wave1Counter % 60) > 40: it is either a NORMAL bullet at 0.06f or a REPLICATE01 bullet that stops, splits and turns from CIRCLE_BLUE_LARGE to CIRCLE_RED_LARGE. AttackWave3 fires four random-angle bullets, two from each side, at 0.03f and 0.04f. The remaining waves loop and spawn MOKOMOKO_RED or LASER_RED bullets.

The problem is naming, not behaviour. gameObject01 through gameObject04 are numbered, so the only way to tell them apart is to read each velocity or bulletType line. That hurts most in the first wave, where the only difference between the first two bullets is a tiny speed gap, and in the branch, where gameObject03 and gameObject04 are really "plain" and "splitting". The loop bodies use a local called gameObject. Since the class uses transform directly, it is probably a MonoBehaviour, so that local hides the inherited gameObject property for the rest of the block. Anyone editing later could easily mean the enemy itself and get the bullet. gameObjectPos is likewise not a game object's position; it is the muzzle point the bullets spread from and aim from via SaitamaUtil.getAngle.

So I'll rename by role. In the first wave: slowBullet (0.058f), fastBullet (0.062f), plainBullet (NORMAL, 0.06f) and splitBullet (REPLICATE01). In AttackWave3: rightSlowBullet, rightFastBullet, leftSlowBullet and leftFastBullet, matching the existing comment about two bullets per side. The single-bullet loops get enemyBullet, and gameObjectPos becomes shootPos in both side loops. Renaming the loop locals also removes the shadowing of gameObject, which is the one part that prevents a real mistake rather than only reading better.

The repetition suggests a larger refactor: a helper that takes position, angle, speed and picture, or caching the EnemyBullet from a single GetComponent call instead of one per line. I'm deliberately not doing that now. A helper would have to cover the REPLICATE01 extras (verocityScalarNew, frameReplicate, frameBulletStop, frameBulletAccel, pictureNew), and that is a separate decision. Keeping this to renames keeps it trivially reviewable and guarantees the spawn order, field assignments and rnd.Next call order stay identical. That matters because AttackWave3's random angles depend on the sequence of draws.

Edge cases are few because every value, condition and assignment order stays the same. I need to make sure each renamed variable stays inside its own block. The two shootPos and enemyBullet declarations sit in separate loops, so reusing those names is legal, just as it was with the old names. None of these locals can leak past the method or be referenced from elsewhere, so nothing else in the project needs to change. I'll still search the file for any stray remaining gameObject0x reference so the build doesn't break.

Because nothing should behave differently, the check is that the project compiles and that the waves play as before. If there is a test harness, it should pin this down: with a fixed rnd seed, each wave spawns the same number of bullets at the same positions, angles, speeds, types and pictures. A manual run through the first wave should also show the splitting red bullets during the early loops and plain bullets only from loop 7 onward.